When the reward popup is shown again with new data, the rewards from the previous showing stay in the grid and the new ones are appended after them. Players see duplicate or stale reward items. Each showing should list only the current rewards.

Right now CommitData in RewardPopup sets mAnimation.enabled from AnimaFlag and loads the GoodsItemRenderer prefab. It then loops over Data and creates a renderer under mItemGrid for each entry. Nothing ever clears the grid, which the summary comment admits. Any second commit leaves the earlier renderers in place and the list keeps growing. The fix is to empty mItemGrid's children before the loop that adds new ones.

I walk the children from the last index down to zero so removal doesn't shift the indices I still have to visit. Destroy is deferred to the end of the frame, so a destroyed child would still be counted and laid out by the grid's repositioning this frame. To avoid that, I set each child's parent to null first so it leaves the hierarchy at once.

Reusing renderers would be cheaper, but rebuilding is simpler and matches the current creation code. A test should commit twice with different Data and check that the child count equals the second Data.Count.